A BeforeAppliedAction handler that returns false does not stop a form from starting today. Only a handler that fails outright blocks it, even though BeforeApproveAction already honours a false result as a veto. The facade also has several related faults. A failed step reports "operation failed" but still returns success. A successful subflow join returns a false result. GlobalWorkRebound sends the whole semicolon-joined ID string on every pass instead of one ID at a time, and logs a stale message when the call fails. The form-approve ID slot is read under the wrong name. All of these should behave correctly.

When a form starts, the facade calls SystemFacade.InvokeApplication for "BeforeAppliedAction" and gets back a single message string. It stops only when the return code is 0. In the dynamic invoker, a handler that returns false leaves a trace only for BeforeApproveAction and AfterSaveAction: it appends a pair made of the last parameter and false. For BeforeAppliedAction a false result vanishes, so the start goes ahead. That is the core of the problem. The invoker itself states that other actions leave no trace, so this is a gap in coverage and not a coincidence.

I add BeforeAppliedAction to the actions in the invoker that record the pair. I also change InvokeApplication to hand back the raw ArrayList of outputs in place of a pre-joined string. I considered keeping the string and detecting a veto from whether it is empty. That fails when a handler returns false without setting any text, because the start would then be allowed. With the list, the facade can treat two things as a veto: a zero return code, or any object[] entry whose second element is false. This mirrors how BeforeApproveAction works. The message is built by joining each entry's text with Environment.NewLine. A pair contributes its first element and a plain entry contributes itself, so the error text from a failed handler still comes through. The message-building loop in SystemFacade has to stop assuming the shape of each entry from the action name. BeforeAppliedAction can now produce pairs, and a failing handler produces plain text, so a cast chosen by action name would throw InvalidCastException.

There are some edge cases. The pair's text is the last parameter. Here that is the third slot of parameterArray, which starts as string.Empty, so a handler that sets no message yields a blank line but still vetoes. The check casts p[1] straight to bool, which relies on the invoker always writing a bool there. I need to confirm that the out list is never null on any path, because the OfType call would throw on null. The other call sites of InvokeApplication that expected a string also need a look, since the out parameter type changes.

The other fixes in this facade are small but real. After setting "operation failed", the branch falls through to return true, so the caller sees success with a failure message; it needs to return false. The subflow path returns _bResult without ever setting it to true on success, so I set it just before the return. The thread slot is read as "Form_Approve_ID". I will check that the writer uses "Form_Approve_Id" and match that name exactly, since a mismatched name gives back an empty slot.

In GlobalWorkRebound, the loop splits p_strFormApproveID on ';' but then passes the whole string to CheckGlobalWork, UpdateGlobalWork and the log lines. Every iteration therefore acts on the joined value. Each of those calls should use stemp. In the failure branch, p_result is logged and thrown without being reassigned, so it carries whatever it held before, possibly empty. That branch needs its own failure message naming the site and the single ID.

Tests should pin down several things. A BeforeAppliedAction handler returning false blocks the start and surfaces its message. A throwing handler blocks the start with its error text. A handler returning true lets the start proceed. The "operation failed" path returns false. A successful subflow join returns true. A rebound over "a;b" calls UpdateGlobalWork once with "a" and once with "b". A false result from the web service throws with a failure message that names the failing ID.